The bank instruction screen is broken when saving. It still behaves like the group screen it was based on. Saving writes to the Grupo table by GrupoNr instead of storing the instruction under its bank. On failure it says it could not save a "Grupo". The grid in memory also treats each row as identified by one value, while an instruction is really identified by its bank and its instruction number together. Each instruction should save, update and show in the grid under that pair, and the error message should speak of an instruction.

Right now the save routine in BancoInstrucao adds a single @GrupoNr parameter from Controls("GrupoNr"). It builds "Insert Into Grupo(GrupoNr,...)" and "UPDate Grupo Set ... Where GrupoNr=@GrupoNr", then wraps both in an if-Exists check against Grupo. On this screen that cannot be right. The control it reads probably doesn't exist here, and even if it did, the row would land in the wrong table. The failure text "Não foi possível Gravar Grupo." makes the same mistake. The real identity of an instruction is the pair BancoNr and InstrucaoNr, so every part of the save that depends on the key has to move to that pair.

For the SQL, I add both @BancoNr and @InstrucaoNr, and I put both columns at the front of the insert column list and the values list. The update's where clause becomes "BancoNr=@BancoNr And InstrucaoNr=@InstrucaoNr". The existence check should use exactly the same condition, so I build it from sWhe rather than writing the condition a second time. That way the test for existence and the update can't drift apart. The loop over sFIns that adds the non-key fields stays as it is. The rule that sFIns must not be empty still holds, because the Set list depends on it. I also update the explanatory comment so its example shows the two-column key, and the error message becomes "Não foi possível Gravar Instrução.".

The grid has the same single-key assumption. InitGrid takes the first field tagged ".key." with FirstOrDefault and sets dtDados.PrimaryKey to that one column. I could hard-code BancoNr and InstrucaoNr there. But the ".key." notify tag already marks key fields, so it is cleaner to take every tagged field and build the PrimaryKey array from all of them. The row lookup in the grid-refresh routine then has to pass both values to Rows.Find as an array. Rows.Find matches the array positionally against the PrimaryKey columns. Those columns follow sFields, which is ordered by TabIndex, so BancoNr must come before InstrucaoNr in tab order. I still need to check that on the form's controls. If either field is missing its ".key." tag, the key would have the wrong size and Find would throw, so I also need to check the tags on the designer controls.

In the same routine, the fill column is currently picked with dgDados.Columns.GetLastColumn using the Visible state. I want to switch this to dgDados.VisibleColumns.LastOrDefault. That is probably a project extension, and I need to confirm it exists and returns DataGridViewColumn. Either way, a grid with no visible column would leave w as Nothing, and setting AutoSizeMode on it would then fail. That is unlikely here, but worth keeping in mind.

Nothing else in the save flow should change. InsertGrid still relies on a positive row count from ExecuteNonQuery to commit, and the update-or-insert statement still returns rows affected. The delete path and any lookups that may still refer to GrupoNr elsewhere in the class need a separate look, because I'm only correcting the save and grid key here.

A test should log in, create a throwaway bank above 900, and save two different instructions under it. It should check that both rows exist in BancoInstrucao and that nothing reached Grupo. It should then save one of them again with a changed field to confirm the update path, and confirm the count stays at two. The existing test area already creates temporary banks in this range and cleans them up in a Finally block, so the new test can follow that pattern.